The Col session level-select page does not build. It imports GameData as if it were a namespace and checks against a GameLevel.Inferno value. It should compile against the actual GameLevel names. It should still accept every level from Simple through the hardest one and ignore None, so picking a level keeps working.

The page has a plain `using GameData;`. Elsewhere GameData is used as a type holding GameLevel, GameLevelColor and GameLevelLabel, so it is probably a class, not a namespace. A normal using directive cannot bring in a class's members. `using static GameData;` lets the unqualified GameLevel in this file resolve. The other option is writing GameData.GameLevel everywhere, as the sibling pages do. The static import keeps this file short and leaves the rest of it alone.

setSelect rejects anything below Simple or above the top level. It names Inferno as the top, but the enum's highest playable level is Hell, so I change both the bound and the comment. The sibling pages need the same fix: none, Unknown and NONE all become None. A test should check three things. setSelect(None) leaves selectID unchanged. Simple and Hell are both accepted. A level between them sets selectID.